Several local variables in the remote-pointer and epoch-transition test coroutines have names that say the opposite of what they check, or say nothing useful. For example, the drag check is named as if incoming scrolls are accepted, when it asserts they are blocked. The post-lease check is named as if a stale scroll is ignored, when it asserts the scroll is applied. Anyone reading a failure message or changing these tests gets misled. Rename them so each name matches what the assertion verifies. Test behaviour, checks and diagnostic output must stay exactly the same.

The test coroutines build terminal UI payloads with MarketSync.BuildTerminalUiPayload, feed them to HandleMarketEventData, and then combine boolean checks into a final AssertCheck. The logic is fine. The trouble is that several of these locals carry names that contradict or hide their meaning. dragAcceptsIncomingWs is true when IsDraggingScrollForTest holds and WarehouseScrollY is still approximately scrollDuringDrag. That means the incoming warehouse scroll was blocked during the drag, not accepted. ignoredStaleWsOnLowerTag is true when WarehouseScrollY drops below 1 after the lease is cleared and a sequence-22 scroll to 0 arrives, so it really records that the scroll was applied.

The payload names are just as confusing. outOfOrderWs is not out of order: the comment says it is the next scroll once the lease is cleared. wsGroup1 and nameZGroup are vague labels. The first is a deferred warehouse-scroll payload sent before the snapshot. The second is the hidden pointer named "P2" that the comment describes. I want each name to state the scenario or the expected outcome: deferredWsPayload, hiddenP2Payload, postLeaseWs, dragBlocksIncomingWs and wsAppliedAfterLeaseClear.

In the epoch-transition test, a local named pass holds only the final sub-check: active tab is Warehouse, warehouse scroll near 20, and TerminalUiSyncedThisScene. It is then combined with the other flags in the AssertCheck and printed after ptrResetOk. Calling it pass suggests it is the overall result, which it is not. epoch3SyncOk fits what it measures, and it makes the "2->3PtrReset=" part of the message easier to read. The first test's pass really is the aggregate, so it keeps that name.

I'm choosing a rename only, not a restructure such as pulling out payload builders or reshaping the assertions, because the complaint is about readability of intent. Touching the logic would risk changing what the tests prove. The long positional argument lists to BuildTerminalUiPayload stay as they are. Cleaning them up would be a separate job.

Every use of each renamed local has to change together: the HandleMarketEventData calls, the combined pass expression, and the interpolated failure message. The literal labels in the messages, such as "lease=" and "2->3PtrReset=", stay the same, so log output keeps its format and only the identifiers behind it change. These are locals inside the coroutines, so nothing outside the file should reference them. Still, I'll rebuild to be sure nothing was missed, and make sure no new name clashes with an existing local in the same scope.

No new test is needed, because behaviour is meant to be identical. What should hold afterwards is that both AssertCheck calls compute the same booleans from the same conditions and print the same values. The payload arguments must be untouched, sequence 22 and epoch values included. Running the two checks, RemotePointerBadgeAndScrollIsolation and ClientEpochTransitionResetsPendingScrolls, should give the same result as before.